The test classes' doc comments and section dividers still use job numbers, such as "Jobs 11 (clamp car) and 13 (hammer truck)" or "job 15". Those numbers mean nothing to a reader of the tests. The comments should name the cars and features each class covers, so the tests read on their own.

In this file the class summary on ClampHammerTests begins with "Jobs 11 (clamp car) and 13 (hammer truck)". The summary on the Level<T> helper says the car is built "with the job's objects". The job numbering refers to a work plan that is not part of the code, so the comments lean on context a reader of the tests does not have. The fix is wording only. The summary names the clamp car and the hammer truck directly, and Level<T> speaks of "the test's objects", which is what its build callback actually supplies.

I am not renumbering or mapping jobs anywhere. I am simply dropping the numbers, since the class names already group the tests. The same cleanup covers the other test classes: FlowTests, BorerBulldozerTests, RiderDrivingTests, DrillShearsTests and FlyCartsBridgesTests, including the "---- job N ----" section dividers in DrillShearsTests and FlyCartsBridgesTests. No test logic or names change, so no new test is needed. The suite should simply still compile and pass.